VideoSlot9's bonus test covers only the thimbles' room, reached from the lobby's second item. The swords' room behind the lobby's third item is never played. That room has eighteen swords that are picked as the touch ends. Each sword's prize lands in one of four value boxes, and the room closes on the final answer's icons. None of this is checked today. I want the same test to also run the swords' room from the lobby through to its win. It should check that every pick is paid and that the amount shown over the multiplier is the one that was won.

Today the theory runs only with a `restored` flag. It presses "2.button" in the lobby and reads the multiplier from "2selected.text". Then it loops while "back.button" is absent. Each time round it finds the first touchable, active one of three `cup{n}.button` stacked buttons and sends it a touch event. It waits until the balance rises and the cup's own text, found by replacing "button" with "text" in the id, is set. It asserts that this text equals the balance gain divided by the multiplier. At the end it checks that "x" plus the count of picks equals the multiplier.

The swords' room breaks several of those assumptions. There are eighteen buttons named `btn{n}`, and a sword probably fires on the up event rather than on touch-down. The prize does not show on the picked button. It shows in one of four `box{n}_text` fields. The picks are also capped by the multiplier while some swords stay touchable. The old loop would therefore keep finding a live button after the last paid pick and would wait for a payment that never comes.

Rather than write a second test, I am adding an optional `room` parameter, defaulting to 1, and a new inline case `(false, 2)`. Existing cases keep their behaviour. The lobby press and the multiplier text come from `room + 1`. The package gains a `bonus/round3/scene.object` with the eighteen swords; each sword has its stacked button, an `up` child, a roll and a sword object. It also has four box anims with their texts, plus a round3 win scene with the same back, total and formula objects as the thimbles' win. The stacked button gives all four of its state ids as the same `up{n}` object.

The loop now also stops once the number of picks reaches the parsed multiplier, so the untouched swords do not keep it going. This bound holds for the thimbles too, since their final check already demands that the count equal the multiplier. For room 2 the touch is followed by an `UpEvent` with the same touch. The wait drops the text condition when there is no per-button prize text. The shown amount must then appear among the four box texts, not equal one specific field. I can't tell from here which box a given prize goes to, so membership is the honest assertion.

The configuration needs more than the scene. `BonusPrizes` and `BonusEndIcons` are set to 4 and 18 for the swords' room and 3 and 0 otherwise. These are probably new configuration fields on the fake server that still need to exist and be honoured. They would make it answer with four prize values and end the room with all eighteen icons. That part, and whatever the game code needs in order to drive round3, has to change alongside this test and needs a look.

The test should pin down four things. The lobby's third item leads to the swords' room. Each sword pick, once its touch ends, is paid. Every payment divided by the multiplier shows up in a box. The number of picks matches the multiplier. The two thimbles cases must stay as they are.